The code that tells the running Armoury Live Update window to update the AP stores the message code in a local named `lParam`. That value is actually passed as the wParam argument of SendMessage, so the name misleads anyone reading or maintaining the code. The variable should be named for the argument it fills, and the message sent must not change.

Today, when `bNeedInstallAP` is set, the window closes and builds WM_USER + 270, the code meaning "LU update is done, now update the AP". It finds the window titled "Armoury Live Update" with FindWindow and, only if the handle is non-zero, sends `LiveUpdate_Broadcast_Message` with that value cast to int in the wParam slot and IntPtr.Zero in the lParam slot. Calling the local `lParam` suggests the wrong argument position. Someone reading it might think the receiver looks at lParam, or might "fix" the call by swapping the arguments, and that would break the handshake.

I am only renaming the local to `wParam`. I am not moving the value, and the cast, the title lookup and the null-handle check stay exactly as they are. This follows the naming now used in the retry path, which calls its WM_USER + 260 value `wParam`. It also fits the other naming cleanups made alongside this one. Since the behaviour is unchanged, a test would only need to confirm that SendMessage still receives WM_USER + 270 as wParam and zero as lParam when the window exists.